The input-signal visualisation code is harder to read than it needs to be. A local variable is named with a single letter, `u`, yet it carries real meaning: whether the arbitrary input range is unipolar. Each sine sample casts the loop index to double for no reason. The arbitrary-waveform routine also writes 2π out as a long decimal literal. I'd like this tidied so the intent is obvious at a glance. The plotted waveforms for both channels must stay exactly as they are. This is part of a wider readability cleanup of the UI code.

Right now the sample loop builds the Vinp, Vinm and Diff series for channel A and channel B. There are three kinds of range. Single-ended (SEB/SEU) adds VinpAmp times a sine to the offsets. The arbitrary ranges go through ArbWaveforms. Everything else is treated as differential and splits VdiffAmp across the two inputs around the common mode. For the arbitrary case a local `u` is set to 1 when InputRangeType is ARB_UN and 0 otherwise. It is then passed to ArbWaveforms, whose parameter is already called `unipolar`. The existing comment points out that the value is used both as a flag and as a number in the formulas, for example `1 + unipolar` in the Vpk limit.

Nothing is broken. The problem is only that `u` tells a reader nothing at the call site, while the callee's parameter name says exactly what it means. I'll rename the local to `unipolar` in its declaration, in both assignments (ConfigA and ConfigB), in the comment that describes it, and in both ArbWaveforms calls. I'll keep its type as double and keep the 1-or-0 values, because ArbWaveforms does arithmetic with it. Turning it into a bool would mean changing the callee's formulas too, and that is more than a rename. I won't do it here.

The sine expressions currently read `Math.PI * (double)i / 250.0`. Math.PI is already a double, so `Math.PI * i` is evaluated in double and the cast does nothing. Dropping it keeps the same operation order, multiply first and then divide by 250.0, so every sample should come out bit-identical. There are four such expressions, two per channel: the single-ended one and the differential one.

In ArbWaveforms, `F` is 6.283185307179586 times period. I'll write this as `2 * Math.PI * period`. Multiplying Math.PI by 2 only shifts the exponent, so `2 * Math.PI` gives exactly the same double as the literal, which I believe is the double nearest 2π. Evaluation goes left to right, so the product with period is unchanged as well. The comment above it already says "2*PI*1.5", so the code will match its comment. I considered pulling this out into a named constant. I'd rather not add a name when the expression explains itself.

None of this changes behaviour. The assignments to diff, yp and ym before the ref call stay, because C# requires definite assignment, and that is what the existing comment says. vcmb and vspan are computed as before. The other files in this cleanup rename their own locals, and none of that touches this file's interface. I should still search the project for any other spot in this file that reads `u`, to make sure the rename is complete. Since it is a local, the compiler will flag any I miss.

A test should pin the output series for each range type on both channels: SEB/SEU, ARB_UN versus the other arbitrary range, and DIFF. It should compare against values captured before the refactor and demand exact equality, not a tolerance. That proves the cast removal and the 2π expression are numerically identical. It is also worth checking the sine peak at i = 125 for the single-ended case, and that the ARB_UN path still halves Vpk relative to the bipolar case for a given vdmRails and Range.